When a new empty board is started, especially at a different size, the algorithm manager learns the new size only after the board control has already been reset and the status bar filled. Anything that reacts to the reset during that window may see the old size. The manager and board should agree from the start.

In the routine that starts a new board of size n, the code enables and disables menu items and calls sudokuControl.Reset(n) and HighlightReset(). It then does further setup, including clearing the second status strip item. Only after all that does it call AlgorithmManager.Instance.SetTableSize(n), just before handing the control to the manager. Reset and the steps after it probably consult the manager, through events, the status text or the table it holds. So for a while they run against the previous size. Going from 9x9 to another size then risks a mismatch or wrong counts. The new form tests rely on this start-up path, for example the check for "Kitöltve: 0/81" on a fresh board.

The smallest fix is to set the manager's size before the control is reset, right after the menu state is updated. Reworking the manager to take its size from the control would be a broader change than this needs. Assigning SudokuControl and disposing the hints stay where they are. A test should open a fresh form and check that the board's M, the manager's table and the status text all agree. Ideally it should also switch sizes and check again.